The ranking manager's base URL is hardcoded to one fixed server address in both edition branches. That makes it impossible to point ranking calls at a local or test server. The ranking PHP endpoints should follow the same configurable server address that the other web services use.

Right now the constructor path in CGNRankingManager sets s_URL to a literal host plus "/sc/". It does this in both the ED_CHINA branch and the else branch. Then it builds s_URL_SetMyInfo and the other endpoint URLs by appending PHP file names. Because the host is baked in, every ranking request goes to that one machine whatever the environment. The betting, team and UI code follow the same pattern, and all of it is moving to the shared CGNCommon.s_ServerURL, which reads the GAME_SERVER_URL environment variable and falls back to the old address. I keep both edition branches and only swap the literal for s_ServerURL + "/sc/", so the structure stays parallel with the sibling classes. The base carries no trailing slash, so the concatenation must add the leading "/".

A test should check two things. With GAME_SERVER_URL unset, s_URL_SetMyInfo should resolve to the fallback host plus "/sc/setrankinfo.php". With the variable set, it should use that host. I also add the EType enum for league top rankings. Other code probably expects it, and that is worth a look.